Line style and marker style images in the compare view point to pack URIs under the old "Lonsbrough.Presentation.UI" assembly name. Now that the presentation UI assembly is named Meltazo.Calibration.Valrevia.Presentation.UI, these images probably fail to resolve. They should load from the renamed assembly.

In the CompareModule view model, m_lineStyleImagesPath and m_markerStyleImagesPath are format strings of the form "/Lonsbrough.Presentation.UI;component/Images/LineStyles/{0}.png", with MarkerStyles for the second. The part before ";component" has to match the short name of the assembly that holds the resources. The presentation UI project now lives under Meltazo.Calibration.Valrevia.Presentation.UI, so these URIs probably no longer resolve and the line and marker pickers come up without images. The fix is to swap the assembly segment for Meltazo.Calibration.Valrevia.Presentation.UI and leave the folder layout and the {0}.png placeholder unchanged, so the callers that format the paths need no edits.

Other places hold the same hardcoded name: the conformance image converter, and the repository type strings in settings and the test explorer. They need the same rename together with this one. I still need to confirm that the image files sit under Images/LineStyles and Images/MarkerStyles in the renamed assembly. A useful test resolves a formatted URI for one known style and checks that the resource loads.